In the SNMP client code, the version 3 request path and the authPriv encryption step both hold important intermediate values in a local named `x`. In the v3 branch, `x` is the message that gets pinged, rediscovered and resent. In the encryption block, `x` is the DES result carrying the salt and the encrypted bytes. Because the same meaningless name is used for two unrelated kinds of value, the code is hard to follow and easy to misread. I want these locals to have descriptive names and the behaviour to stay exactly the same.

When `dst.version == 3`, the method calls `SendV3ping(dst)` and stores the returned message in `x`. If `msgSecurityParametersSeq.msgAuthoritativeEngineTime` is 0, it sets `ReportRequest`, sends an empty GET through `SendV3`, and copies `VarBindList`, `transportError` and `transportErrorPrm` into `ret`. It then sets `ReportRequest` and the plaintext `Type` again, sends the real request, and copies the same three fields once more. Throughout, `x` is an SNMPv3 message object that gets reassigned from `SendV3`. Further down, inside the `authPriv` check, a different `x` of type `DESreturn` holds the output of `encryptDES`. Its `salt` goes into the security parameters and its `encryptedData` becomes the `encryptedPDU`.

The two variables never overlap in scope, so nothing is broken today. The problem is only that one letter stands for both a protocol message and an encryption result. I'll rename the first to `msg` and the second to `encrypted`. These names say what each value is without adding new types, helpers or restructuring. I considered pulling the duplicated copy-into-`ret` block into a helper, and the code does suggest it. I'm leaving that out so this stays a rename with no behavioural risk.

There are some edge cases to respect. Every reassignment of the message must keep the new name, the one after the discovery send and the one after the real send. If any read of the old `x` were left behind, the build would fail, which is a useful check in itself. Nothing else in the file should change: the sequence of calls, the `msgFlags` comparisons and the field assignments stay as they are. I'll still grep the file for other short names like this, but I won't touch code outside these two spots.

Tests need no new logic. Existing coverage of the v3 path should pass unchanged. That includes the case where engine time is 0 and triggers discovery, and the case where discovery is skipped. An authPriv send should still produce the same salt and the same encrypted PDU for the same key and engine boots.